Several test classes each carry their own copy of the same database plumbing. Each one opens a connection, runs parameterized SQL and returns the scalar. Each also has its own company-insert and user-insert SQL, and other test classes even reach into the security test fixture to run queries. The copies drift apart. One test file's user insert differs from another's, and none of them can give a user access to more than one company. The wish is for every test to build its companies, users and ad-hoc queries through one shared set of test-data helpers, so that the setup stays consistent and easier to extend.

Today the security users fixture creates its company with an inline INSERT … SELECT from CompanyTypes, with the type name 'ExternalCompany' written into the SQL. It creates each user with a CTE that inserts into Users, then UserCompanies for the single CompanyID, then UserRoles matched by RoleName = ANY of the roles. The fixture also defines a public static Sql helper that calls WebHost.Begin, opens a connection from DatabaseConnectionFactory, binds @p0, @p1 and so on, and returns ExecuteScalar. Later tests in this file call SecurityUsers.Sql to read a user's stored password hash and an application log row. LocationTests and NavigationUsers keep near-identical private copies of the same connection code and their own insert SQL.

The need comes from that duplication. I am moving the plumbing into a static TestData class in Crux.Tests.Support, next to WebHost and Browser. It gets Sql, NewCompany(name, type defaulting to "ExternalCompany") and NewUser(name, password, companyID, roles, params otherCompanies). In this file the fixture constructor's company insert becomes a call to TestData.NewCompany(Company). AddUser becomes a one-line call to TestData.NewUser(name, Password, CompanyID, roles). The two assertions switch from SecurityUsers.Sql to TestData.Sql. The Sql method disappears from SecurityUsers entirely, so any other caller of SecurityUsers.Sql elsewhere in the test project still needs a look and has to move over too.

I could have left Sql on SecurityUsers and had the other classes call it, which is what these assertions already do. But that couples unrelated tests to a security fixture. A neutral static class describes the purpose better and also gives a home for Unique and the mailed-password lookup that other tests need.

Behaviour in this file should stay the same. NewUser still writes 'Test' 'User' as the names and now() for PasswordChangedOn, and the password is hashed with Hasher.GetHash exactly as before. The UserCompanies insert now goes through unnest of an array that starts with companyID, so with no other companies it yields one row, matching the old single insert. The role array moves from @p3 to @p4, and a user with no roles, like Plain, still matches no role rows. NewCompany now binds the type name as @p1 rather than embedding it. With the default argument it resolves to the same ExternalCompany type. Because Sql still calls WebHost.Begin before connecting, the assertions that query the database keep working even when they run first.

A test of this should confirm that the fixture's three users still authenticate with Password. The admin and both users should keep their roles, and the plain user should hold none. The reset-password assertion should read back exactly Hasher.GetHash(password) through TestData.Sql. The application log test should still find the "Security" source for a message logged with stack trace "at Test". These are the existing assertions, and they should pass unchanged apart from where the query helper comes from.